On a machine whose culture uses a comma as the decimal separator, the NC text carries comma decimals. Reading NC lines back into KUKA|prc planes follows the same local culture, so a file written on one machine can fail or be misread on another. Controllers expect dot decimals too. The NC reader should accept dot-decimal numbers whatever the system culture, and a comma-locale round trip of generate, then read back, should reproduce the same poses. The comment on the X/Y axis construction in the ABC-to-plane conversion is also wrong about which rotation column X comes from, and should say what the code actually computes.

Each NC line that matches LineRegex has its six captured groups (x, y, z, a, b, c) passed to double.Parse with no culture, so the current culture is used. The existing comment says both must agree, because the NC writer formats its F4 interpolations with the current culture as well. The two sides agree only on the same machine. Under de-DE the output reads "12,5000", which a controller will not take, and a file moved to a dot-decimal machine is misread. The fix belongs at the format, not in the pairing: the text must always use dots. The writer side wraps its G-code and KRL interpolations in FormattableString.Invariant, and the reader parses each group with CultureInfo.InvariantCulture. I also need to check that LineRegex matches dot decimals and a leading minus. Nothing else in the parse changes, and each result still becomes a GCodeModel.

While I am here, the comment on KukaAbcToPlane is wrong. The xAxis it builds, cosA·sinB·cosC + sinA·sinC and so on, is the third column of Rz(A)·Ry(B)·Rx(C), not the first. That matches the tool frame's X being the plane's reversed normal as the NC generator takes it, and the A=B=C=0 example giving X=(0,0,1) still holds. Only the comment needs correcting.

The test should set CurrentCulture to de-DE and write the NC text through WriteGCodeStringsFromToolPathPlaneModel, both with and without singularity fixing. It then parses the text with ParseNCLines and checks that the count and all six values match the models within 1e-4, allowing for F4 rounding. The original culture must be restored in a finally block so other tests are not affected.